The special-5 tile code and the tarot boost card setup are cluttered with casts to float that do nothing: float literals wrapped in (float), a (float) inside another (float), and casts on values going into fields that are already float. The same noise appears in the board layout and line-sweep code in other files. It makes simple assignments and speed sums hard to read and hides the few casts that do matter. I want these expressions tidied so the intent is plain, with no change at all in how beams move, how tiles grow or when they burst, or where the tarot card flies.

Right now handlespecial5 grows a tile's scale by 0.5 per second and caps it at 1.25, and every one of those numbers is wrapped in (float) even though they are already float literals. createspecial5explode sets up four beams (states 0 to 3, rotations 0, 180, 270, 90) and assigns rotation, alpha, scale, xoff, yoff and distance through casts. It also sets the first finalyloc or finalxloc one tile height or width away through casts. handlespecial5explode works out its speed as (float)((float)distance / movespeed). createspecialtarotboostingame repeats the same pattern for alpha, scale, rotation, offsets and the move distances.

None of these casts changes a value. The fields being assigned are probably floats. Assigning an int such as texturepieces[0].height, or a literal like 180, to a float field converts it implicitly. A float literal needs no cast at all. Adding or subtracting an int height to scryloc or scrxloc, which are probably floats, already gives float arithmetic. So the casts are just noise, and the goal is to strip them where they are provably redundant and leave the results bit-for-bit the same.

The division is where I need to be careful. speed = distance / movespeed stays float division only if at least one operand is float. distance is set from texturepieces and is probably a float field. movespeed comes from special5speed. The line-sweep code in the other file divides texturepieces[0].width, an int, by movespeed directly, so that one relies entirely on movespeed being float. Its comment describes movespeed as 0.25 seconds per cell, which strongly suggests it is a float. Still, I want to confirm the declared types of distance and movespeed in the Specials struct before dropping the casts. If either were an int pair, the result would quietly become integer division and the beams would stall or jump.

For the same reason I am not stripping every cast blindly. In the tarot setup, (float)wysize/2 does real work: if wysize is an int, removing that cast turns the divide into integer division and can move the card's target by half a pixel. (float)gameinfox sits in a mix with a float bounds size and is harmless either way, but I will leave both alone. The rule I am applying is to remove a cast only when the expression already has a float operand, or when the value is just being stored into a float.

The same cleanup belongs in the other files touched by this work. In the board layout, (j - 1) and (i - 1) get multiplied by 112f, so that product is already float. In the line-sweep handlers, Mathf.Sin takes signwave times 0.017453292f, and signwave is probably a float since it accumulates Time.deltaTime times 360. The width/movespeed step there follows the same reasoning as above. Keeping all of these consistent avoids leaving half the pattern behind.

A test should pin down that nothing moves. With a fixed deltaTime, a special-5 tile should reach the 1.25 cap on the same frame as before. Each beam should advance by distance / movespeed * deltaTime per frame and cross into the next row or column at the same screen positions. The up and down beams' bands should still go 3, 5, 7 and the sideways beams' 1, 3, 5. The tarot card's final x and y and its movedistancex and movedistancey should match the previous values exactly. A compile check that flags any int/int division in these spots would catch the one real risk.